The boss helpers named getPlayerPosX and getPlayerPosY read as if they return the player's coordinates. In fact they return which side of the boss the player is on. This misleads anyone reading or extending boss code, Boss7 included. The helpers should be renamed so their names match what they return.

In AbstractBossBehaviour, getPlayerPosX compares Game.getPlayerPos().x with the boss's transform.position.x and returns an int from the branch taken. getPlayerPosY does the same with y. The return is a side indicator, and it is used that way: Boss7Behaviour passes it to setScaleX to flip the sprite toward the player. It also writes it into a Boss7BallShotBehaviour's direction.x and direction.y. In the same method, the real position comes from Game.getPlayerPos() into playerPos for the speed calculation. With "Pos" in both names, that code reads as if two different positions are involved. I am renaming the helpers to getPlayerDirectionX and getPlayerDirectionY and leaving their bodies untouched, so behaviour does not change.

The methods are protected, so every subclass that calls them has to change too. Boss7Behaviour is one of them. Other boss behaviours probably call them as well and still need a search. A stale call fails to compile, so the compiler will catch any I miss. No new test is needed beyond checking that Boss7 still faces and fires toward the player.